Dutch users see English text because Dutch lookups fall back to English. They should get real Dutch wording, while a language index with no translation still falls back to English. Separately, the first MCShape preset should open with its own colours, and saving it then reopening the saved text should give back exactly the same string.

The current language test asserts that the Dutch text for li_NoWebCam equals the English text, so it effectively pins the fallback as correct behaviour for Dutch. Once Dutch strings exist, that assertion has to flip to NotEqual. I don't want to lose coverage of the fallback itself, so I'll check it with a raw index of 7, which is probably outside the defined languages; I still need to confirm that against the Language enum. The checks on Galatea naming and the empty BoolParameter name stay as they are. A companion form test switches to German and back, and it does its restore in a finally block.

For MCShape I want a round-trip test. It opens preset 0 through the int overload, saves, and asserts that the saved text starts with "248,102,19#244,98,173#". Then it feeds that string to a fresh instance through the string overload and expects an identical Save result. I assert only the prefix so the test pins the preset's colours and the '#' separated format without freezing every later parameter. Comparing the full string after reopening catches any drift between how presets load and how saved text loads.